The laces profile data (the linked laces object, its section curve, its flipped counterpart and whether the profile is foldable) is not kept when the Rhino document is saved and reopened. It should persist with the document so users don't have to redo the setup.

The class keeps m_lacesObjectId, m_section, m_flippedSection and m_profileFoldable only in memory. Nothing turns them into a form the document can archive, so after a save and reopen the profile state is lost. Rhino's ArchivableDictionary is the natural container here. It stores Guids, bools and geometry such as Curve directly. I'll give the class a Write that fills a dictionary and a Read that restores from one. Keeping both internal lets the owning user-data or document code drive serialization without widening the public surface.

Both curves can be null, so Write only sets them when they exist. Read uses TryGetValue with an "as Curve" cast and falls back to null. The Guid falls back to Guid.Empty and foldable to false, so older files missing these keys still load. The caller that serializes the owning object still needs a look to wire these in. A test should round-trip a populated instance and one with null curves, and check that every field survives.